Casting a step number or name to GainLimitOffsetsStep_4_0 (ChannelGain 4.0, GainLimitOffsets) fails at runtime with a null reference, because the type's Steps collection and its named values are never assigned. Any code that reads or writes this parameter through the step type breaks. The type should behave like the other step types: every value from 0 to 63 exists, each carrying its number and name, an unrecognised value comes back as the unknown step with ID -1, and casts return the matching instance.

Right now GainLimitOffsetsStep_4_0 declares its static readonly fields. They are the UnknownStepValue, _0 through _63, and the Steps collection, and nothing ever fills them. The comment on Steps says so directly: the conversion operators depend on the collection, and until it is assigned a cast fails with a null reference. The explicit conversion from a step number, such as (GainLimitOffsetsStep_4_0)63, goes through Steps. So any cast hits a null collection, and every named field like _5 stays null as well.

Other step types in the project get a fix that works. BroadbandGainStep_3_3 and SmdTestStatusTestUnfinishedStep_1_0 each get a static constructor. It builds each value inline, assigning the public field inside the array initializer, and passes the unknown value and the array to the Steps<T> constructor. I'll use that same shape here. Because the fields are static readonly, the assignments have to happen in a static constructor or in field initializers.

I prefer the static constructor to field initializers for two reasons. First, it keeps the order explicit: each value is built before the Steps table that holds it, so the table never holds a null entry. Field initializers run in textual order, and moving one declaration could quietly put a null into the array. Second, it matches the sibling types, which helps when anyone maintains or regenerates these files. Building values inside the array with `_n = new ...(n, "n")` also guarantees that the public field and the array entry are the same object. Reference identity matters here, because the fault tests check casts with Assert.Same.

The details to get right are these. The unknown step uses ID -1 and a descriptive name in the same format as the others: "UnknownStepValue - ChannelGain 4.0 - GainLimitOffsets". Each of the 64 values, 0 to 63, is named with its decimal string. I need to check that no index is skipped or repeated, because one typo would pair a field with the wrong ID. A cast from a number outside the range should return UnknownStepValue. That is probably how Steps<T>.GetStepByID handles a miss, as the EnabledDisabled test expects ID -1 for an unknown number, but I should confirm it for this type. I'll also update the comment on Steps so it says the static constructor fills the collection, not that casts fail.

The same fault probably affects other step types in other files. BroadbandGainStep_3_3 and the QA parameter step need the same static constructor, and MpoTypeStep_2_1 needs its field declarations and cast operators. A couple of files also have stale using directives, for namespaces such as FapiProductFitting and FapiAccessLayer.DependencyInjection, that may not resolve and need removing. I'll need to sweep the remaining step types to make sure each one assigns Steps.

A test should pin down four things for this type. A cast of 63 returns the same instance as _63. A cast of "0" by name returns _0. An out-of-range number such as 64 gives ID -1. Steps.AllSteps lists the 64 values in order. Together these catch a missing constructor, a skipped value, and a field that doesn't match its array entry.